Several local variables in the save manager have names that say nothing or mislead. The frame-rate setter stores a frame rate in a variable named for refresh-rate units. The badge checks count items, stones, NPCs, tracks, capsules and challenge clears in variables named by ordinal ("first", "second", ... "hundredth"). One penalty-stone tally is named like an identifier, and one boolean is capitalised like a constant. This makes the badge conditions hard to read and review. Each name should describe what it holds, and no badge or frame-rate behaviour should change.

In `SetTargetFPS` the value starts as `Screen.currentResolution.refreshRate`. `targetFPS` 1 to 7 then overrides it with 30, 60, 75, 120, 144, 240 or 288, and the result goes to `Application.targetFrameRate`. The local is called `mhz`, which is wrong twice over: refresh rates are in hertz, not megahertz, and what the variable ends up holding is a target frame rate. I'll call it `frameRate`. That matches the property it feeds and reads correctly in both the default path and the override path.

The badge switch is where most of the confusion sits. `BADGE_BRAVESTONE` counts active penalty stones in `stoneID`, which suggests an index into something, so it becomes `equippedStones`. `BADGE_BAKUNAWA` uses an uppercase `JEWEL` bool that reads like a constant, but it is really a flag for whether the current stage ID is in the jewel list. That becomes `isJewelStage`.

The ordinal names are the worst of it. `first` through `hundredth` (with `ninth` and `eleventh` skipped and `twelveth` misspelled) tell the reader nothing about what is being counted. Each one gets a name for its contents: `charmCount`, `stoneCount`, `petalItemCount`, `itemCount`, `trackCount`, `capsuleCount`, `galleryCount`, `baseballMapsCleared` and `challengesCleared`. For `BADGE_ARENABOSS` I'm using `bossClears`. It isn't a pure clear count, because a stage 30 record subtracts one and playing Carol or bike Carol adds one, but the existing comment already explains that adjustment and the name still reflects what the loop over challenges 37 to 79 is tallying.

I'm keeping the separate variables per case rather than merging them into one shared counter declared above the switch. In C# every local declared in a switch section is scoped to the whole switch block. That is probably why the original author numbered them, and it is also why each new name has to be unique across all cases. `BADGE_NPCMORE` and `BADGE_NPCALL` both loop over `npcFlag`, so they can't both be `npcCount`; I'm splitting them into `npcMoreCount` and `npcAllCount`. I also have to make sure nothing collides with names that stay as they are, such as `stones`, `buffs`, `legend`, `jewels` and the loop index `i`. A single hoisted counter would work too, but each case would then need to reset it, which adds a new way to get things wrong in a rename-only change. The `BADGE_TRUE_ENDING` path, which zeroes the capsule count when `timeRecord[30] <= 0`, needs the new name in both places it appears.

Comparisons, thresholds and array indices stay exactly as they are: `>= 5` for charms, `>= 9` for stones, `>= 2` for the red gem, `>= 30`, `>= 40`, `>= 80`, `>= 88`, `>= 13`, `>= 138`, `>= 3` over indices 81 to 83, `>= 37`, and `>= 18` over indices below `BADGE_GALLERY`. The existing comments mostly describe behaviour rather than variable names, so they can stay. This is part of a wider naming pass, and the same kind of fix probably applies to vague or swapped locals in other classes. Those should be checked separately.

Since the intent is zero behaviour change, tests should pin that down. For `SetTargetFPS`, each `targetFPS` from 1 to 7 should produce its listed rate, and 0 or an out-of-range value should fall back to the refresh rate. For each badge, tests should cover the threshold and one below it: for example, nine of the ten stone inventory slots unlocks `BADGE_ALLSTONES` and eight does not. Tests should also confirm that `BADGE_TRUE_ENDING` fails without a stage 30 record while `BADGE_CORDELIA` still passes.